Every time the control asks the shell for a file's icon or type name, it leaks an icon handle. In views that show many files, or that refresh often, the process's GDI/USER handle count keeps growing until icons stop drawing or the application fails. The lookups should return the same results without leaving any native handle behind.

Right now SHGetFileInfo fills NativeItemData, and for the icon case we wrap info.Handle with Icon.FromHandle and return that wrapper. FromHandle does not take ownership, so disposing the Icon never frees the HICON, and nothing else does either. In the TypeName case we return info.ShortName and never touch the handle. The handle is probably non-zero only when an icon flag was requested, but guarding costs nothing. The fix is to call DestroyIcon, imported from User32, on the handle once we are done with it.

I can't just destroy the handle after FromHandle, because the returned Icon would then point at a dead handle. Instead I wrap FromHandle in a using and return a Clone, which should not depend on the shell's handle. DestroyIcon goes in a finally so it also runs when FromHandle throws and we fall back to SystemIcons.Application, and it is skipped when the handle is IntPtr.Zero. A test should repeat the lookup many times and check that the handle count stays flat and the returned icon still draws.